Opening "导出上报数据" (机构业务 › 数据交换) should show every branch record, whatever its application type (申请事项), with the last row selected. The import-mode variable `daorushibie` should also go back to "sjlr". Today the export view does not reliably start from that clean, complete state, so records can be missing from what users review before export.

The other tests in this class open the branch form for one application type, and that flow probably leaves a type filter on `Branch`. Going from there to the export form does not seem to clear it. So records of another type, such as a "机构设立" row among "机构更名" rows, would drop out of the export view. The selection also stays wherever the user left it, and a leftover `daorushibie` value like "ggdr" from an import path stays set. I want the export button's handler to clear the filter, move to the last row, and reset `daorushibie` to "sjlr". I would not filter to the current row's type, because export is meant to cover everything.

The test needs to cover several things. It should use mixed types: three rows, one of them "机构设立". It should start at position 0 with `daorushibie` set to "ggdr". After clicking the ribbon button it should check that the filter is an empty string, all 3 rows are visible, the position is 2 (the last row), and the variable reads "sjlr". I still need to check whether any other handler depends on the old value of `daorushibie` after export.